Destination trees from the different connection providers do not agree on node kinds. The SAP UI landscape reader in this file marks containers as Folder and systems as System. The COM-based landscape reader uses ObjectGroup and SingleObject. The saplogon.ini parser uses Folder and Entry, and the RFC providers give their root as Distributor. Any consumer that wants to tell a grouping node from a connectable destination has to know every provider's vocabulary. I want every provider to report the same two kinds, one for grouping nodes and one for destinations, so one tree-handling path works for all sources.

Today this landscape reader builds the synthetic "Nodes" root, the fixed "Connections" and "Favorites" roots, each workspace node and each custom folder as DestinationNodeType.Folder. Services become DestinationNodeType.System. The COM-based reader builds the same shapes but tags them ObjectGroup and SingleObject. The ini parser switches between Folder and Entry, and the RFC tree providers wrap their results in a Distributor root. Nothing about the tree structure differs; only the labels do. That is the whole problem: callers have to branch on provider-specific labels to answer one question, which is whether a node is a container or a destination.

I could map the old values at the consumer side. That would keep the split vocabulary and push the translation into every caller. Instead I collapse onto two values, HierarchyNode for every grouping node (roots, workspaces, folders) and DestinationNode for every leaf. I then use them at each construction site across all providers. In this file that means the three fixed roots, the workspace node, the folder created through CreateTreeNode and the service node. The Id strings "Connections" and "Favorites" and the localised Name values stay as they are.

The risk is in the type comparisons, not the construction. The COM reader prunes empty groups by checking for ObjectGroup with no children. The ini parser keeps the XmlNode only for Folder nodes, and LoadChildren returns early for anything that is not a Folder. Each of those checks has to move to HierarchyNode together with the constructors. Otherwise pruning stops, or folders never expand. Whatever still refers to the old values elsewhere, including the enum definition itself, probably needs a look too. Tests should build landscape and ini trees from files. They should confirm that roots, workspaces and folders come back as HierarchyNode and services or items as DestinationNode. They should also confirm that empty groups are still removed and ini folders still load their children.